The margin new-share panel setup, like other margin query-panel setups, gets each tab as an IQueryPlugin but must cast it back to IPlugin just to set its title. The same happens for TradeMenuId and UpdateParam elsewhere. This noise hides what each block does and makes new tabs easy to get wrong. Query plugins should expose these plugin members directly, so the setup reads plainly. Tab titles, order and refresh behaviour must stay exactly as they are.

The constructor builds four tabs: 可用额度, 可申购新股, 可转债申购 and 新股信息. For each, it resolves a plugin by name through IoC.Get<IPlugin> and converts it with `as IQueryPlugin`. It sets Title through a cast back to IPlugin, then sets ShowRefresh to false directly and adds the tab to QueryGroupPanel.Panels. The cast is needed because IQueryPlugin apparently does not carry Title itself. The cause is in the interface, not in this file. The fix is for IQueryPlugin to carry Title, probably by inheriting from IPlugin, so that every `((IPlugin)x).Title` becomes `x.Title`. The code also suggests another approach: keep the variable typed as IPlugin and cast to IQueryPlugin only for ShowRefresh and Panels.Add. That only moves the cast, so I prefer fixing the interface.

Behaviour must not change. If a named plugin is not an IQueryPlugin, `as` still yields null and the Title assignment still throws, just as the old cast-then-assign did. The interface change affects the other query-panel setups too. The entrust panel drops its casts for Title, TradeMenuId and UpdateParam, and its `(User)CreUser` cast for NodeType, which probably depends on how CreUser is typed. I still need to check every IQueryPlugin implementer for conflicting member names. A build will confirm the casts are redundant. A test should pin each tab's title, its tab order, and that ShowRefresh stays false.